A character whose name is empty cannot be saved and then found again. Reading its abbreviation throws, because the abbreviation falls back to the first letter of the name. Users can clear a name, so a character with an empty name should save and load like any other, and a test should guard this.

The domain object's NameAbbreviation getter returns the stored abbreviation or else Name.Substring( 0, 1 ). That call throws when Name is empty, and its own comment says so. Storing a character probably reads the abbreviation, so a character created with "" probably breaks the save or the later Find. I want the fallback to return an empty string when Name is null or empty, and to keep returning the first letter otherwise. An explicitly set abbreviation still wins. I prefer this to refusing empty names when they are created or edited. Empty is a state the editor can probably produce, and the abbreviation is only a derived convenience.

The test goes in the character tests. It uses StorageEnvironment from the storage tests, so it needs that namespace imported. It creates a character with Character.NewCharacter( "" ) and saves it through the Dao. It then resets ContextBroker.Current so nothing is served from the in-memory context. Finally it asserts that the found character's Name is still "", which pins down a real round trip through storage.